Two bugs in the race UI. First, the lap time shows tenths padded to two digits, so 75.5 seconds reads "01:15:05". That looks like five hundredths, and it doesn't match the precision you'd expect. Second, the race music never plays the last track in the list. With four tracks, only indexes 1 and 2 ever play. The lap time should read correctly in hundredths, and the rotation should reach every track after the first.

SetLapTime splits the time into minutes a, seconds b, and a fraction c. It takes c from the leftover seconds times 10 and then pads it to two digits like the other fields. So 75.5 seconds gives c = 5 and the display "01:15:05", which misreads as hundredths. I'll multiply by 100 so the last field really is hundredths: 75.5 gives 50, shown as "01:15:50". Reducing the padding to one digit would also stop the misreading, but hundredths fit the two-digit field and the "mm:ss:xx" shape. The comment needs updating to match. One edge case: float imprecision can floor a fraction that is not exact in binary one hundredth low, so a test should use values that are exact in binary, such as 75.5 or 75.25.

RaceMusic plays MusicTracks[MusicIndex], increments the index, and resets it to 1 when it reaches length minus one. That means the last track is never played. Comparing against the length itself fixes this, so with four tracks the sequence runs 1, 2, 3, 1. Index 0 stays skipped by the rotation, which is presumably intended, perhaps as a menu track; I should confirm what plays it. With a single track the rotation keeps indexing 1, which is out of range, so I'll check how many tracks are configured. Tests should pin the lap-time string for 75.5 and the four-track index sequence.